The register tests set the form's private decimal-places field by reflection before every test. In production, Load reads that value from SQL Server, and there is no SQL Server on the test machine. As a result, the sale, void and batch tests run against a state the real POS never reaches without Load. They also hide what actually happens when a sale arrives first: it fails. The tests should describe the form as it really behaves without a database. A sale sent before Load should end at the error window, naming the failure, and leave no receipt open on the register.

Today the test class constructor calls kopru.Ondalik("0"). That helper reflects into FrmIngenico's non-public "ondalik" field and writes a value that normally comes from p_StokParametreleri during Load. The constructor then checks GMPSmartDLL.FiscalPrinter_GetHandle() and sends "FisIptal" if a receipt is still open. On top of that setup sit a cash-sale theory checked against the register's unique-id list (through BitenIslemler), a FisIptal test, and a ParcaliOdemeBatch test. All of them pass only because the decimal setting was injected. Without the injection, Load must succeed first, and Load cannot reach SQL Server here, as the existing Load test already shows by stopping at the error window.

So the suite asserts behaviour that a test run cannot produce honestly. Reaching into a private field couples the tests to an internal name and makes them prove something about a configuration the form never holds on its own. I would rather drop the injection entirely and test what the form does in its real starting state. Once Ondalik is gone from the bridge class, nothing populates the field. The register-closing scenarios have no legitimate path to run, so the theory, the FisIptal test and the batch test go. BitenIslemler goes with them, since nothing else uses it. The constructor's void-on-open-handle step also loses its purpose, because no remaining test leaves a receipt open. The constructor keeps only the stored bridge.

The replacement test sends a ParcaliOdeme with a single AYRAN line and NakitToplam 750, before any Load. With the decimal setting unset, formatting the amounts probably throws a FormatException. I expect the form's catch in IslemYap to turn that into the MineTra.Hata.Hata window, just as the Load path does. That window is modal, and the POS only gets its answer once the window closes. So the send has to run on its own thread while the test polls Application.OpenForms for the window.

The Load test already contains that thread-and-poll loop. Rather than copy it, I move it into a private static helper. The helper starts the send, polls every 100 ms for up to 300 tries, and returns the window typed as MineTra.Hata.Hata together with the thread through an out parameter. Returning the typed window also removes the cast the Load test currently makes when reading txtModul. The Load test then shrinks to the helper call plus its assertions, closing the window through Invoke and joining the thread with a 10-second limit.

One edge case is the window never appearing. The loop then ends with null, and Assert.NotNull fails clearly instead of the test hanging. The send thread might still be blocked, but Assert.NotNull fails before the join, so the test does not wait on it. The window also has to be closed through Invoke on its own thread, or the join would time out.

The new test should pin down five things. The error window appears. Its module text is "IslemYap". Its detailed error text contains "FormatException", so a different failure cannot pass unnoticed. The send thread finishes once the window is closed. Finally, FiscalPrinter_GetHandle() is still 0 afterwards, which shows that a sale failing before Load leaves no half-opened receipt on the register.